The made purchase orders screen has confusing names. The cached list of orders behind the grid is a field called Order, singular, even though it holds many orders. The load method fetches into a local called Orders and then copies it into that field. The Consultar and Imprimir handlers read the row's Id into a variable called myValue. I'd like the names to say what they hold, and to match the received orders screen, which is being tidied the same way. Nothing the user sees or does should change.

Today the load handler awaits OrderRepository.GetMadeOrders with the order number, the selected state key and the two picker dates. It stores the result in a local named Orders, copies it into the field Order, and binds dgMassiveInventory.ItemsSource to the field. The consult and print handlers take the boxed Tag from the clicked button, cast it to int, and look up the matching entry in Order with Where and FirstOrDefault. Because the field and the local differ only by a trailing s, it is easy to read the load method as touching two different lists when there is really one. The name myValue also says nothing about the Tag being an order Id.

I plan to rename the field to Orders and assign the repository result straight to it, which removes the intermediate local. I considered keeping the local and only renaming the field, but that would leave a local with the same name as the field, which is worse than what we have now. Assigning directly keeps the grid source and the lookup list as the same reference, and the existing comment says the buttons depend on that. In both button handlers, myValue becomes orderId. The comments that mention Order need updating to say Orders, so they don't refer to a name that no longer exists.

This is not meant to change behaviour. The int cast, the FirstOrDefault lookup, and what happens when the field is still null before the first load are all untouched. Any other place in this class that uses the old field name still needs a look, and the compiler will flag any I miss. The received orders screen has the same field, shadowing local and myValue variables, so I'll rename those the same way to keep the two screens consistent.

A test, or a manual check, should confirm that after a load the grid shows the fetched orders. It should also confirm that clicking Consultar or Imprimir on a row resolves the same order as before, by Id, from the same list the grid is bound to.